The drawing code is hard to follow because its names say the wrong thing. The per-frame method that draws a sprite is called `OnLoad` and the one that draws text is called `OnUnload`, though neither loads or unloads anything. The game's helpers are also misnamed. `Game.rules` works out screen positions, `Game.tileTable` holds the tile images and bounds, and `Game.stats` hands out fonts. I want these renamed across the whole codebase so each name says what it does, and nothing about how the game looks or behaves should change.

In this tile class, the `OnLoad` override is really the render routine. It draws one of two shock sprites depending on `shockType`. Depending on the tile state it may also draw the shared mark sprite at an offset of 7,33 or one of three call sprites at 6,36. It can lay out and draw three preview tiles above the tile, and it draws the glow sprite when bit 65536 of `flags` is set. Before any of that, `SetTile` asks `Game.tileTable` to attach the image and asks `Game.rules` for the slot position. `RegisterResources` also registers the four static overlay sprites with `Game.tileTable`.

None of this is wrong at runtime. The trouble is that a reader who sees `previewTile1.OnLoad()` expects resource loading, not a draw call. In the text-bearing classes, `OnUnload` is where `font.DrawText` happens, which is even more misleading. The helper names cause the same confusion. `rules` suggests game logic, but every call site uses it as `LocateSlot`, `LocateCursor`, `ArrangeLabel` and so on. So I'll rename the pair to `DrawSprite` and `DrawText`, and the helpers to `layout`, `tileImages` and `fontTable`.

I considered keeping the old methods as thin forwarders to the new ones so the change could spread gradually. That would leave two names for one concept, and the virtual dispatch would make it unclear which one subclasses should override. A single sweep is cleaner. Because these methods are `override`s, renaming the base virtual methods forces every subclass to follow. The compiler will flag any override or call site I miss, which makes a full rename fairly safe. The fields on `Game` work the same way: once they are renamed, any leftover `Game.rules` or `Game.stats` access will fail to build.

Beyond this file, I have to rename the base sprite class's virtuals and every subclass override, including the dice, wind marker, hand label, message boxes, text panel and call effects. I also have to update every call into the renamed `Game` members, and whatever render loop invokes the two phases each frame. That loop still needs a look to confirm that it calls sprite drawing and text drawing in the same order as before. I should check for any other methods named `OnLoad` or `OnUnload` that really do load resources, so I don't rename those by accident. One visible side effect is that the catch blocks log `MethodBase.GetCurrentMethod().Name`, so error log entries will now read `DrawSprite` instead of `OnLoad`. Anyone searching old logs should know that.

For verification, the main thing to pin down is that the build succeeds with no remaining references to the old names. Rendering should also be identical. A tile with the glow flag, a shock type, a call overlay or a preview row should draw exactly as before, and text panels should still draw their text after their backgrounds.